The breakable tests cover crates and lore items but nothing for a level's explosive crystal outside a boss fight. That path has several behaviours that could regress silently. The beam should stop short of its line goal. Enough hits should kill the crystal. Nearby physics bodies should be pushed away. The paired fractured version should appear and show fully broken. I want a test that pins all of this down so future refactors of the crystal code are caught.

The test class already builds scenes through EngineLoop.Build, steps them with EngineLoop.Frame, and checks things like dropped cards on crates. It has no coverage of BreakableCrystal. The crystal has its own behaviour: a LineRenderer beam drawn toward a goal transform set with SetLineGoal. There is an isExplosive flag that should push nearby bodies when it breaks. There is also an _additionalBreakable slot, a BreakableFractureFX, that should be switched on and fully fractured on death. The comment I plan to write says bodies within 12 are pushed. I should confirm that radius against the crystal code before relying on it.

I'll set up the smallest scene that exercises all of it. That means a ParticleManager, since breaking probably spawns effects through it. Then a crystal with a BoxCollider, a LineRenderer beam, maxHealth set to Breakable.BREAKABLE_HEALTH, and isExplosive on. Its goal goes at (0, 10, 0). The inactive shards object is wired as _additionalBreakable. A Rigidbody box with a collider sits at (6, 0, 0), inside the blast. Hitting the crystal once for its full health drives it through the normal OnHit path instead of poking internal state.

After one frame I'll assert the beam's point at index 19 is (0, 9.5, 0). I expect the beam to end just short of the goal. I still need to check the point count and end offset in the crystal code. After the hit the test checks four things: GetIsAlive is false, the box has positive x velocity (pushed away from the origin), the shards object is active, and FractureAmount equals 1. The description says this is outside a boss fight, so I leave any boss setup out of the scene.